When enumerating a folder's mounted children with a wildcard mask, the enumerator can return a last child that does not match the mask. It happens when the scan reaches the end of the children without finding a match. Such an item should not be returned. The enumeration should report that nothing was found, so callers only ever see entries that match the mask.

The do/while loop takes `_parentFSI.MountedChildren.ElementAt(_currentIndex)` into `fsi`, advances, and keeps going while a non-trivial `_mask` fails `MPUtilities.CompareWildcard` and the index is still below the child count. When the index runs out, the loop exits on the bounds test alone. `fsi` then still holds the last child it looked at, matched or not. The existing comment even describes this. The `fsi == null` branch that follows, which prints "Could not find item", never fires in that case, so a non-matching entry gets handed back.

The least invasive fix is to run the same mask check once more after the loop and set `fsi` to null on a mismatch. That reuses the existing not-found path instead of restructuring the loop. I keep the same null, empty and "*" guards so unmasked enumeration is unaffected, and I update the comment. A test should cover a folder whose last child does not match a mask like "*.txt": it should yield only the matching entries and then report not found. A folder where no child matches should return nothing at all.